The engine type holding a run of characters with shared font data is still called PSD. The name says nothing about what the type is, which makes the extension methods and the export code that loop over it hard to read. It should get a descriptive name.

In this extensions class, PSD is the element type of QSD.I. Each instance carries a list of CharacterBox objects in Y, plus font data: Z feeds the flag conversion, CB is cast to EngineFontType, and LB plus IB give the value returned by I. F walks every PSD to yield its boxes, and H builds ImGearOCRFontFlags from one. Since a PSD is a span of characters sharing font attributes, I'll name it CharacterRun. It is a pure rename with no change in behavior, and the member names Y, Z, CB, LB and IB stay as they are.

The rename has to reach every use, not just this file. That includes the letter builder J, the hierarchy copy code, the font-flag loops and the XML writer with its WriteFontStyle helper. The GeneratedClrTypeInfo entry in the protobuf reflection table also needs it, where both the type and its parser reference W change. There is no new behavior for a test to pin down. The check is that the project compiles and existing OCR output stays identical.